The fault warehouse location maintenance form in QUADEDOR.SVC01 no longer builds against the current versions of the SOLRIFEN UI template framework and the service proxies. It still refers to the old toolbar button names, to a layout style the template form has dropped, and to the old by-reference signature for fetching the location list. `LabelText` and `GlobalClass` are now also ambiguous between namespaces. The form needs to compile and behave as before against the updated framework, so maintainers can keep shipping the SVC module together with the other forms being moved over.

Right now the form sets `SelectedStyle` to `STStyle.Customize`. It builds its toolbar from `btnAdd`, `btnDelete`, `btnQuery`, `btnSave`, `btnCancel` and `btnExit`, switches on `btnAdd`, `btnQuery` and `btnSave`, and calls `proxy.GetFaultWHLocList` with `ref listResult`. The framework now spells these as `ToolButton.Add`, `Delete`, `Refresh`, `Save`, `Cancel` and `Close`. The matching forms being updated alongside this one all land on `STStyle.STSP`, and their list-fetching proxy calls now take an `out` parameter. So this file is out of step with its dependencies. I also qualify `LabelText` and `GlobalClass` explicitly as `QUADEDOR.Global` aliases, the same as the neighbouring forms, so the unqualified names resolve without ambiguity.

I map each old button to its closest new meaning: query becomes `Refresh` and exit becomes `Close`. I keep the toolbar order; the click handler casts the index to `ToolButton`, so add, refresh and save dispatch by their enum values rather than by toolbar position. The self-defined `BatchCreate` button and its default branch (index 91) stay as they are. I should check that the new enum values still send that self-defined index through the default case and that no built-in button now collides with it. Switching to `out` means `listResult` no longer needs to be initialised before the call. Whatever the proxy assigns replaces it, which matters if the call throws partway: the catch path shouldn't rely on an earlier list value. I choose `STSP` over another style because it is what the sibling forms use. It also fits the grid write-back keyed by the "ID" column.

A test should open the form and confirm that the toolbar shows Add, Delete, Refresh, Save, Cancel, Close and BatchCreate. It should check that Refresh runs the query and rebinds the grid, that Add and Save dispatch correctly, and that BatchCreate still reaches its handler.